When a production task is split, the lines the split-off task actually takes are not the ones the split preview highlights. The preview marks the least urgent lines (latest promised delivery), but the real split takes the most urgent ones. The split ratio is also computed from only one main-material line, so tasks with several main-material lines split in the wrong proportion. Split results should match the preview, and the ratio should reflect all main-material quantity.

Today DoSplitTask sorts the active details by PromiseDelivery ascending, with larger remaining work (PlanAmount minus FinishedAmount minus OnlineAmount) breaking ties. UpdateProductionTask, which drives the preview, sorts by PromiseDelivery descending with the same tie-break, and its comment openly calls this the reverse of DoSplitTask. So the user approves one set of lines and gets another. The preview's choice of least urgent lines is the one I want to keep, since the split-off task is the part pushed back. I'll switch DoSplitTask to OrderByDescending and update both comments. Moving the preview to ascending instead would keep the mismatch's root, the two orderings defined in two places, and would flip what users already see. Pulling the ordering into a shared helper would stop future drift, but I'll keep this change small.

The ratio PercentPlanAmout is splitQty divided by firtDetail.PlanAmount, only the first main-item detail. When several active details are main items, I'll divide by the sum of their PlanAmount. The existing null check on firtDetail still guards the no-main-item case. A zero sum is still possible and probably needs a look. Tests should pin that the split takes exactly the preview's lines, including ties on delivery date, and that the ratio uses the total main-item quantity.